The PieMenuRoot inspector keeps its own hand-built listing of the root's pie menus: a foldout of keys and titles. This duplicates what the Bakery window already shows, and the two listings can drift apart in layout and behaviour. The inspector should list the root's menus exactly the way the Bakery window does, so users see one consistent view. The default properties section should keep working as it does now.

Right now OnInspectorGUI casts target to PieMenuRoot, calls GetPieMenuKeys, and builds a "N Pie Menus" foldout. Inside it sorts the keys and prints each one beside FindPieMenu(key).title, or "(missing)" when the lookup returns null. A second foldout follows for Default Properties. This is a separate, cruder copy of the menu listing that the PieMenuBakery window already draws. I'd rather reuse the Bakery's GUI than keep both in sync. The editor will hold a PieMenuBakery field, create it lazily with CreateInstance the first time the inspector draws, and call its OnGUI in place of the old listing. That removes the pieMenusOpened flag, the indent juggling, and the System and System.Collections.Generic usings. The Default Properties foldout stays after it, unchanged.

I still need to check that PieMenuBakery.OnGUI is public and works outside an EditorWindow's own OnGUI. If it relies on position or other window state, it will misbehave inside an inspector. I also need to see what it lists, probably all roots rather than just target, and whether that is acceptable here. The lazily created instance is never destroyed, so an OnDisable that calls DestroyImmediate may be worth adding. To test, select a PieMenuRoot and confirm the inspector draws the same menu list as the Bakery window without layout errors. Then confirm the default properties foldout still opens and edits.